The save-game load and save routines in the Diplomatie namespace have leftover clutter. An inner try/catch only rethrows, and a statement ends in a stray double semicolon. Clean this up without changing behaviour, so the error path is easier to read.

Inside the load routine, the deserialization of SaveInfo and the call to loadData sit in a try/catch whose catch block does nothing but a bare throw. Its comment says an outer catch ends the load and reports it. A bare rethrow keeps the original exception and stack, so the wrapper adds nothing. Calling Deserialize and loadData directly inside the using block behaves the same: the stream is still disposed, and the exception still reaches that outer handler. I am not adding logging or handling at this level. The outer catch already owns that job, and splitting it would duplicate the reporting.

In the save routine, "saving = false; ;" has an empty extra statement. Dropping it is cosmetic. The flag is still reset after the save attempt, including after the "can't save" message path. A test should confirm that a corrupt .sav file still triggers the outer failure handling. It should also check that saving ends up false after both a successful save and a failed one.